The log-out test stops after releasing the container and never follows the ribbon's full log-out order. It should also clear the account lists first, then show that a formula refresh after release still works and that functions keep reporting "You are unauthorized."

Right now the test deletes the stored token and waits until OpenApiGetClientKey returns "You are unauthorized." It then checks that context.AccessToken is null, calls DIEngine.Release, and checks that DIEngine.Container is null. The ribbon's real log-out probably does more than this. In its order, AccountsHandler.CleanAccountsLists runs after the login window's sign-out and before the release. The most likely failure is a refresh that runs once the container is gone, so stopping at the null-container assertion leaves that path untested.

I am changing only the test and leaving production code alone. I place the CleanAccountsLists call between the sign-out and DIEngine.Release so the sequence matches the ribbon. After the release I assert that OpenAPIRefreshFormula returns true. I then run StandInHost.RunPendingWork so any queued recalculation actually runs inside the test. Finally I call OpenApiGetClientKey directly and expect exactly "You are unauthorized." This shows that a function called with no container gives the unauthorized message and does not throw.